After a successful display run, TrimWeave leaves its parameter file on disk. The comment beside that code claims the file is cleaned up, which is wrong. A successful run should delete the parameter file and still exit with 0, and the comment should describe what actually happens.

Right now, after the assembly resolver is hooked up and `DisplayTrim(inputName, installPath, log)` returns, the code calls `Environment.Exit(0)` inside the try. The comment next to it claims the finally block still runs, deletes the parameter file and turns exit codes 1 and 2 into 0. That is not how `Environment.Exit` behaves: it ends the process without running enclosing finally blocks. So on the success path the deletion in the finally never happens, and the file is left behind.

The simplest fix is to drop the explicit exit and let control fall through to the finally, which already deletes the parameter file and exits with 0. I could instead copy the deletion to just before the exit, but that would duplicate the cleanup for no gain. Places that call `Environment.Exit` with 1 or 2 still skip the finally, so the file stays in those cases. I'll rewrite the comment to say that plainly instead of claiming those codes become 0. A test should run a successful display, then check that the process exits with 0 and the parameter file is gone.